In this dialog, pressing the OK button with the step box empty (for example after deleting the "0"), or holding a number too large for an int, throws an exception. The dialog should instead stay open with the cursor back in the step box so the user can correct it.

In simpleButton1_Click, _chk is read first, and then _stp is set with Convert.ToInt32(textEdit_stp.Text). An empty string throws FormatException. A value past int.MaxValue throws OverflowException. Either way the handler stops before DialogResult is set, so the user gets an exception instead of a chance to fix the input. The fix is to parse with int.TryParse into _stp. On failure, I focus textEdit_stp and return early, leaving DialogResult unset so the dialog remains open.

I prefer TryParse over wrapping the Convert call in try/catch. Bad input here is expected, not exceptional, and TryParse covers both the empty and the overflow cases in one check. _chk is still assigned before the early return, which is harmless. _eco, _bno and _bco are read only after parsing succeeds.

TryParse also rejects other text that is not a number, and it accepts negatives, just as Convert did. A test should check that an empty box and a value above int.MaxValue leave the dialog open with focus on the step box, and that "0" or a normal number still completes.